Two node-number lookups, getConnectionNodeNb and getExtentionNodeNb, store the node number in a temporary local only to return it on the next line. This adds noise to otherwise simple methods. They should return the lookup result directly, with no change in behaviour.

In getConnectionNodeNb the code makes a Node from the connection, copies getNodeNumber() into a local nodeNb, and returns that local. getExtentionNodeNb does the same through a User it makes from the extension number. The local is used nowhere else, so it only adds a line and a name to read past. The fix is to return the call result directly. There is no reason to add logging or checks at this point, because the early return of -1 and the ZaldatoException catch already handle failure around it.

Evaluation order stays the same. getNodeNumber() still runs inside the try block, so any ZaldatoException it throws still reaches the same catch and message. The -1 guard before it is untouched. A test should check that both methods still return the node number on success and the same fallback on failure.